The skill table stores CASTING_MOTION and SKILL_MOTION as strings, but the data for these columns is numeric motion identifiers. Every consumer has to parse them or compare them as text. They should be typed as integer values so skill motions load and compare as numbers.

The skill record class currently declares CASTING_MOTION and SKILL_MOTION as strings, defaulting to string.Empty. They sit among the other casting and skill fields. CASTING_EFFECT, CASTING_SOUND and similar fields really are names, so they stay strings. The motion fields are identifiers, so I'm making both of them int with a default of 0, which mirrors how CASTING_GAUGE is declared. Keeping them as strings and parsing at each use site would spread the conversion around and allow mismatched formats, so I'd rather fix the type at the source.

The edge case is the default. Previously "no motion" was an empty string, and now it is 0. I need to check whether 0 is a valid motion id anywhere or whether it can safely mean "none". Whatever reads the table into these fields probably assigns a string today, so it has to parse an integer instead. Any callers that compare these fields to strings, or pass them on as animation names, need a look too. A test should load a row containing numeric motion values and assert the parsed ints, and should also check that an empty cell yields 0.